The property setters in this instrument class in the PelteTra namespace assign their backing fields from `@value` rather than plain `value`. The code works, but the verbatim-identifier prefix is needless noise. It makes readers stop and wonder whether something special is going on, and it doesn't match ordinary C# style. I want every affected setter to read the normal way: `marginal`, the leverage pair, `secTypeId`, the id fields, the discount and correlation fields, the currency fields and `secGrp`. Behaviour, marshalling attributes and the public surface must stay exactly as they are.

Each of these accessor-style properties has a setter that writes `@value` into its private backing field. Examples are `_marginal`, `_leverageBuy`, `_leverageSell`, `_secTypeId`, `_matrixid`, `_parentid`, `_groupid`, `_fsInstTerm`, `_discount`, `_correlation`, `_group_correlation`, `_curr_base`, `_curr_settl`, `_id_source_settl` and `_secGrp`. In C# the `@` prefix only marks a verbatim identifier. `value` is a contextual keyword inside a setter, not a reserved word, so `@value` and `value` bind to the same implicit parameter. The prefix therefore changes nothing semantically. It is purely a readability problem, and it makes these setters look different from hand-written C#.

The fix is to drop the prefix in each setter and leave everything else untouched. I'll keep the getters, field names and types (Single, Double, Char, Int32) as they are. I'll also keep the `[return: MarshalAs(UnmanagedType.U1)]` and `[param: MarshalAs(UnmanagedType.U2)]` attributes on the `marginal`, `secTypeId` and `secGrp` accessors. Those attributes matter for interop, and they attach to the accessor and its parameter, not to how the parameter is spelled, so they stay valid. I could convert these to auto-properties, but that would change the backing-field names. Those fields may be relied on by layout or marshalling elsewhere, and the attributed accessors couldn't be expressed as simply anyway. A minimal textual cleanup is the right scope.

Other setters further down the file, such as those near `lot_size` and `decimals`, probably use the same pattern. I'll scan the rest of the file and apply the same change for consistency. There is no behavioural edge case, because the generated IL should be identical. For testing, a round-trip that sets and reads back a few properties, including a Char one with marshalling attributes, is enough to confirm nothing shifted. The project should also compile without new warnings.